On the level results screen, the "Earned" counter does not match what the player actually receives. The wallet gets the real token payout, but the label counts up to a separate height-based figure, so a run can show "Earned 6" while the wallet grows by 12. The analytics "Tokens Earned" event also reports the wrong number. Both should reflect the tokens actually paid.

Right now the results display pays `token_increment` into the wallet earlier in the method. After that it builds a display-only number from `current_height`: 1 if the height is 5 or less, otherwise the height rounded up to the next ten at 5 per ten, and doubled in one branch. That number is copied into `m_coin_increment_cap`, the value the count-up stops at, so the label and the payout can drift apart. Later `m_coin_increment` is reused as a per-frame step size, derived from stack_height / 60 and clamped to at least 1, and the analytics call then logs that step size instead of any earned total. The least invasive fix is to set the cap from `token_increment`. I'll leave the height calculation in place, although the step sizes come from stack_height / 60 rather than from it, and I'll rewrite its comment to say the count-up no longer stops at it. The analytics event should pass `token_increment` too.

A test should pin the label to the wallet delta. In the existing rewards test, height 5 with a payout of 7 + 5 should now read "Earned 12" instead of "Earned 6". The step-size clamp keeps the counter from stalling, but it's still worth checking that the count-up lands exactly on the cap rather than overshooting it.